Two image-loading paths give wrong results today. Loading a file from disk (PNG or JPG) treats the encoded file as raw pixel data, so real images come out wrong or fail to load. Raw color bytes passed with flipY set are not flipped at all. Both should work as callers expect, so that images load correctly and the first row of bytes ends up as the top row.

LoadTexture currently passes colorBytes to LoadRawTextureData and then applies. It ignores its flipY parameter entirely, and the comment at the call site even says the flag has no effect. Callers that pass true therefore get the rows in the order they were loaded, and the flag is never honoured. Loading from a path has a different problem. It reads the file's bytes into a 64×64 texture and calls LoadRawTextureData on them. A PNG or JPG file is encoded data, not raw pixels that match that size and format, so the load is wrong. The existing comment already admits this. The fix is LoadImage, which decodes the file and resizes the texture to the image's real size, so the 64×64 is only a starting value.

For the flip, I let LoadRawTextureData run first. Then, only when flipY is true, I read the pixels with GetPixels32, flip them into a new array through the existing FlipY helper with width and height, and write them back with SetPixels32 before Apply. This keeps the raw loading where it already is. One open point: FlipY's argument order and its behaviour on odd heights still need a look. I also update both comments. A test should check that a small image such as 2×2 puts the first row of bytes at the top when flipY is true, and that a PNG loaded from a path gets its real width and height.